The V8 adapter project now has to reference the V8 public API assembly next to another assembly that declares the same IxteMex.Api namespaces, including IxteMex.Api.Extensions and IxteMex.Api.Data. The projector and the service classes name public contract types such as IOrder, IUser, ITable and ITerminal by their plain namespace paths. With both assemblies present, those names either become ambiguous or resolve to the wrong assembly, so the project stops building. Every projector method should still build and return the V8 contract types, with no change in behaviour.

The Projector turns server entities into public API objects. Each CreateFrom overload returns an interface written by its full path, such as IxteMex.Api.Data.Orders.IOrder or IxteMex.Api.Data.Organization.Sections.ITable. The cached overloads look up the id in `cache`, cast the stored Entity back to that same interface on a hit, and otherwise build a new User, Role, Table and so on. Full paths were needed because the server store uses the same short names; for example, Brarovo.CashServer.Services.Data.ITable sits beside the public ITable. Once a second assembly contributes types under IxteMex.Api, a plain path like IxteMex.Api.Data.Security.IUser no longer reliably points at the V8 contract.

My plan is to give the V8 API reference the extern alias IxteMexApiV8 and to qualify every public contract type through it. This means each return type and each cache-hit cast in the Projector. The casts matter as much as the signatures. If a return type named the V8 interface while the cast named the other assembly's type of the same name, the code would break, either at compile time or as an InvalidCastException on a cache hit. The existing comment near the IUser cast already warns about that failure.

I considered adding using-aliases at the top of the file, as the delivery-order part of Projector does for IDeliveryOrder, IDiscountCard and the rest. Here that does not fit well. This file deliberately keeps the public and server names apart by writing the public names in full at each site. A long list of aliases for IUser, IRole, ITable, IRestaurantSection, ITerminal, IConception and the others would hide which side each name belongs to. Putting the alias prefix inline keeps the current style and makes each site explicit. I also cannot simply drop the other reference. The unaliased `using IxteMex.Api.Extensions` stays next to the aliased one, because helpers such as DisconnectableMarshalByRefObject probably still come from the global assembly. So both imports are needed side by side.

The extern alias directive has to come before every using directive in each file, or the compiler rejects it. The change is broader than this file. Every file in the project that touches the contract namespaces needs the same treatment. That includes the organization service file and the OperationServiceInternal file, and also its seealso cref, which should point at the aliased IOperationServiceInternal. In those files, the partially qualified server names (CashServer.Services.Data.ITerminal, IGroup, IPointOfSale, the delivery entity types, DeliveryExtensions) are written out as Brarovo.CashServer... in full. That way they no longer depend on how the short prefix resolves inside the IxteMex.Api.V8 namespace. Other files not yet covered still need a look.

Behaviour should not change. Null sources still give null, except where the documented overloads throw. The delivery CreateFrom still looks the customer up only when none is passed. Users, roles, tables, sections, groups, terminals, conceptions, points of sale and order types are still registered in the cache before nested members are filled, so cycles between tables, sections and groups still end on a cache hit. Schemas, restaurants and currency settings are still built fresh on every call.

A test should check that each CreateFrom result can be assigned to the interface type from the V8 API assembly. It should also check that calling CreateFrom twice with the same id on one Projector returns the same instance, since that exercises the aliased cast. Finally, it should cover a table and its section resolving to each other without recursing without end. A build check that the project compiles with both assemblies referenced is the main guard.